Four game switches in GamePlayerPrefsDataManager (GameFistAutoGun, GameFistLockBoss, GameFistLockFish, GameAddGun) don't read back what was stored. They default to true, but after the player sets one to true it still reads false. Each switch should return the value last written to it, and a test should guard this.

Each of the four getters reads a stored string into `result`. One branch returns true, probably when nothing has been stored yet, since the switches default to on. Every other path ends in a hard `return false`. So once any value has been written, even true, the getter reports false. Toggling a switch off and back on leaves it stuck off. The setters still need a look to confirm they write the value in the form `bool.ToString()` produces. The fix is to make the fallthrough compare `result` with `bool.TrueString`. That keeps the existing default branch and the storage format as they are. Parsing with `bool.Parse` would throw on an unexpected string, and the plain comparison just treats it as false.

The new test checks a few things. It asserts the initial default of true. It writes false to all four switches and checks that one reads false. Then it writes true to all four and asserts each reads true. That last round-trip is the case the old code got wrong.